The formula-evaluation context has a flag that tells functions whether the workbook uses the 1904 date system. Today it is called `Html4Colors`. The evaluator, the lookup code and many worksheet functions read it when they convert cell values and dates. The name suggests an HTML colour setting, so anyone reading a lookup or conversion routine cannot tell that dates are involved. Please rename it everywhere it is used so the name says it is the 1904 date-system switch. Formula results, including lookups and date conversions in both date systems, must stay exactly the same.

In this lookup routine, the not-found value `First` is first run through `IsTypeFunction.ReadFile(First, DequeueCount.Html4Colors)`. The same flag is then passed into every search path. For the two modes, 1/-1 and 2/-2, it goes to `FieldFill.GetVisualLine` and `FieldFill.CurriedLambda` on one orientation, and to `ThreeExtension.GzipEchoValue` and `ThreeExtension.OneWay` on the other. Each of those is called twice: once for when `Local_retArray` holds an array, and once to build the result from `Local_retAddr1` and `Local_retAddr2`. So the flag reaches value resolution and all eight search calls here.

The flag is not about colours. Elsewhere the same context member is passed to `FlxDateTime.ToOADate((DateTime) Result, ...)`, and to `IsTypeFunction.Whitespace`, which turns text into a number. It therefore chooses between the 1900 and 1904 date systems when a value is resolved or compared. Reading `Html4Colors` at a call like `GetVisualLine` tells a maintainer nothing, and it invites someone to pass the wrong flag. The cause is simply a misleading member name on the context type.

I want a plain rename of the member to `Dates1904`, with every reader updated. I considered adding a second property that forwards to the old one. That would leave two names for one setting, and the misleading one would keep being copied into new code. Changing what the lookup functions receive, for example passing a date-system enum, would touch their signatures and behaviour. That is more than a naming fix needs. A rename keeps the value, type and flow the same, and only the identifier changes.

The member is read under many local names: `DequeueCount`, `LastCommentDate`, `currentarg`, `Duration`, `OutputFile`, `ChildNodes`, `HttpSession`, `PostIOcontext`, `AllTypes`, `DefaultValue`, `Constraints`, `AssistantLogo`, `DataTokens`, `state`, `FormattedPhone`, and `interp` in the report interpreter. These are probably all the formula cell context or something wrapping it. I need to update the declaring type and every one of these reads. That covers the math, count and text functions that call `ReadFile` before treating booleans as 1 or 0, and the `ToOADate` and `Whitespace` calls. The compiler will catch any read I miss, but only because the old name disappears. I also need to check that no unrelated member, such as a real HTML-export colour option, shares the `Html4Colors` name. Renaming that one by mistake would be a real behaviour change. The parameter names inside `ReadFile`, `Whitespace` and the search helpers may carry the old meaning too and are worth a look.

Some cases need care. This routine uses `DequeueCount.Workbook` alongside the flag, and that stays as it is. The search calls still receive `RowCount < 0`, `ResolveType` and `First` in the same positions, so only the flag argument's name changes. Because every read goes through the same property, a missed site cannot pick up a different value. The only risk is a build break, or renaming the wrong member.

The tests should show that nothing observable moves. Run lookups against date-valued keys in both 1900 and 1904 workbooks, in both modes and both orientations, with an array result and with a range result. Include a not-found value that is a date or a reference, and check that results are identical to before. Add a date-to-number conversion through the `ToOADate` path and a text-to-number coercion, each checked in both date systems.